The enum that says what a filter option narrows a list by is called `p`, and its accessors on `FilterOption` are `hw()` and `ckg()`. These names tell a reader nothing. Every service that builds or checks filter options is hard to follow. Give them descriptive names without changing any behaviour.

`FilterOption` keeps a kind from the `p` enum (All, ContactType, Contact, TaskStatus, DateRange). It exposes that kind through `hw()` and its contact type through `ckg()`. In DataService, the date-range handler in `it` checks `option.hw() == p.DateRange` before it copies `From` and `To` into `_Filter`. `LoadFilterOptions` seeds the list with `new FilterOption(p.All, -2, RoleLevels.AllLabel)`. I am renaming the enum to `FilterKind` and the accessors to `GetKind()` and `GetContactType()`. Every reference has to move together or the build breaks: the FilterOption constructors, ContactService2, TaskService and DataService.

This is a pure rename, so comparisons, the -2 id and labels all stay the same. The enum is internal, so nothing outside the assembly depends on the old name. The odd method name `it` is unclear too, but I am leaving it alone to keep this change narrow. A search for any remaining `p.` or `hw()` uses elsewhere still needs doing. A test should confirm that a date-range option still sets `DateRangeStart` and `DateRangeEnd`, and that the All option stays first in the filter option lists.